Idle exploration pays nothing until the first grass tile is reached, because its payout multiplier starts at zero. Save-and-continue is also unreliable: quitting before the first step, or right after an arrival, does not restore the right rows and stats. Both should work from the start of a run.

The field 挂机倍率 has no initial value, so it defaults to 0. In the idle payout, the skip check compares 主角血量 against (精力最高 + 1) * 挂机倍率, which is just "HP at most 0". The payout itself is probably scaled by the same multiplier, so every round before a grass tile yields nothing. Grass tiles boost the multiplier from there. Starting it at 1 fixes the base case and keeps that boost intact, and it is simpler than special-casing zero at each use. The comment that explains the "at most 0" behaviour then needs trimming. A test should give more 精力 than the largest payout, wait one idle cycle, and check that the reported gains lie within the multiplier-1 bounds and that 金币 matches.

On saving, the arrival handler calls 写入当前关卡 but does not call json信息.writeXinxi. The stats are probably only flushed to disk by that call, so I add it right after the level write.

The loop that builds the initial rows, setting 当前位置 and calling 修改子方块, never saves at all. A run quit before any step therefore has nothing to resume from, so I call 写入当前关卡 once the rows are laid out.

The test should cover two cases:
- Saving before any step and continuing should resume from the second row.
- Quitting right after the first arrival and continuing should restore the stats and the rows ahead.